When scraping a BAC account statement, every booking line gets the same entry date, transaction text, purpose and amount. All of them copy the first booking on the page. Each statement line should instead carry the values from its own booking row, so imported statements are correct and can be reconciled.

Inside the loop over transaction nodes, each BACSwiftStatementLine is filled from four SafeSelectSingleNode calls. These read the tbAquaDarkMedium cell, the outputAquaDark cell, the top-aligned tbAquaLarge cell and the amount paragraph. Each XPath begins with "//". In the HTML parser an expression starting with "//" is evaluated from the document root, even when it is called on a node. So the context node is ignored, and each row picks up the first match on the whole page. The comment already in the loop says exactly this. The fix is to make the expressions relative with ".//", so the search is limited to descendants of transactionNode, among which is the booking's own inner table.

I could rewrite the paths as fully child-relative steps, but I don't know for sure how deeply the inner table is nested under transactionNode. ".//" keeps the existing path shape and only changes its scope. One edge case: a booking node without one of these cells. SafeSelectSingleNode probably throws or returns something distinct, and that still needs a look. Before this fix a missing cell went unnoticed because the first match on the page was always found. The date and amount parsing downstream stays the same. Other selectors in this scraper that start with "//" but are called on a child node should be checked for the same mistake. A test should use a page with two or more bookings that have different values and confirm each line gets its own date, text, purpose and amount.